This form's source file in the veldadex.prinoro.form.rootnet namespace opens with a long list of using directives, and many of them name namespaces the file never uses. The clutter hides its real dependencies and ties it to unrelated modules. The list should shrink to what the file actually needs, without changing behaviour.

The file currently imports veldadex.log, veldadex.info, veldadex.config, veldadex.dbcache.cachedata, the trans chnl and engine namespaces, and the prinoro form.trans, form.query, chnl and engine namespaces. My understanding is that the form body references nothing from these, so each one only adds noise and a false dependency. I plan to keep the directives the code probably relies on: System, System.Windows.Forms, comm, control, control.query, dbcache, the trans form and msg namespaces, and the prinoro form, msg and comm namespaces.

The risk is an extension method or a type that resolves through one of the dropped namespaces. That would be a compile error, not a silent behaviour change, so a clean build is the real check. I'll confirm it with a full rebuild, since there is no runtime behaviour to test. Other files may get the same tidy-up, but each stands on its own.